The remote level update is fragile when the zip does not come through. The new levels version is stored before the zip is downloaded, so a failed download still counts as updated and the next start never tries again. The game then tries to extract a zip that is not there. When the no-internet view appears, the update is meant to stop, but a zip that arrives later is still extracted and recorded as the new version. A failed or abandoned download should leave the old version in place, with the built-in levels playing, so the next start tries again.

In the update process, when `serverVersion` is greater than `GameData.Get().levelsVersion`, the code writes the server version into GameData and saves it, and only then runs `LoadAndCacheLevels`. That coroutine downloads with a `WebClient`. It waits until the completed callback sets `isZipDownloaded` and goes straight on to open `new ZipFile(zipFilename)`. A 404 or dropped connection therefore leaves the saved version ahead of the files on disk, and the extraction runs against a zip that does not exist. Neither the `WebClient` nor the `ZipFile` is disposed.

There is a second fault in the branch that shows `NoInternetConnectionView`. It calls `StopCoroutine("StartUpdateProcess")`, but `UpdateAllLevels` starts that coroutine from an IEnumerator, not by name. The string overload only stops coroutines that were started by name, so this call does nothing. The update keeps going, and a zip that comes after the view is shown still gets extracted and counted. I will keep the `Coroutine` returned by `StartCoroutine` in a field and pass that to `StopCoroutine`. I expect stopping the outer coroutine also ends the nested `LoadAndCacheLevels` it is yielding on, but the test needs to confirm that.

For the version, I will pass `serverVersion` into `LoadAndCacheLevels` and save it only after the extraction loop and the "Levels were extracted" log. Moving the save later is enough to cover both a failed download and a stopped one, and no extra rollback is needed. In the download callback I will set an `isZipFailed` flag whenever `e.Error` is not null. After the wait loop, I dispose the client, and if the flag is set I hide the loading percents and `yield break`. The outer process then finishes normally, marks itself inited, and keeps the old version. I will also dispose the `ZipFile` after extraction.

The tests should pin down two cases. First, a server that answers the zip with 404: the "Levels loading process was completed" log still appears, there is no ZipException, `levelsVersion` stays 0, and the built-in levels play with 15 moves. Second, a zip request that is held until after the no-internet view and then answered: `level_016.json` must not appear and the version must stay 0. This means the test server has to be able to answer a held request later, not just drop it.